When a device of an invalid type is about to be written to the biometric reader, the write is skipped with a warning, but the device-module record is still flagged as synchronized. It then looks as if it reached the reader. It should not be reported as synchronized.

In the write loop, a device of invalid type does three things. It logs an ADVERTENCIA through LogManager with the biometria IP. It then calls DispositivoModuloRepository.AtualizarDispositivoModulo with dispositivo_id_local, modulo_id, ultima_operacao and false, and also passes sicronizado: true. Finally it continues to the next device. That last argument records a successful sync for a device that was never written. The flag may then hide the record from whatever later picks up unsynchronized devices.

I plan to drop the named sicronizado argument and let the repository method decide. Before that I need to check AtualizarDispositivoModulo. If sicronizado still exists there, its default should not also be true. If the parameter is being removed, every other caller has to be updated. A test should attempt a write with an invalid device type and check three things. The warning is logged. The record is updated with the given ultima_operacao and false. The record is not marked synchronized, and the loop still moves on to the next device.